Several helper methods, including the hair-ID builders for putting on and taking off a hat, assign their result to a temporary local and return it on the next line. This adds noise without clarity. They should return the expression directly, with behaviour unchanged.

Right now GetHairIDForHat splits the hair ID and the hat ID. It builds a new hair ID from the hair base, an underscore, the hat's third part, a hyphen and the hair's second part. It stores that in replaceHairID and then returns it. GetHairIDForRemovedHat does the same with the first three '_' parts of the current hair. The local adds nothing: it is not reused, not logged, and not needed for debugging clarity. The same pattern appears in other helpers across the codebase, such as the config loaders, the card filter query builders and the card drag position. I'm cleaning them all up together.

I'm only inlining the return expression. The string concatenation, the split characters and the index access all stay as they are. So the existing edge case remains: names missing enough parts still throw, as the comment says. I'm not changing that here. For the async config methods, returning the awaited call keeps the same semantics. A test would pin down that "p_q_r-003" with hat "h_x_red" still yields "p_q_r_red-003", and that removal then yields "p_q_r".